English 同步课堂 courses whose second-level chapter is just "Unit N" (for example "Unit 3", with nothing after the number) break file naming, so the download does not finish with the expected name. Such a file should be saved with the unit number in front, e.g. "3.third.mp4", like chapters that have a title after the number.

When a course needs renaming and Node4 is English, the naming code reads two characters starting just after "Unit " in Chapters_2 and trims them. With "Unit 12" or "Unit 3 Hello" there are enough characters. With "Unit 3" the read runs one character past the end of the string, and Substring throws instead of giving "3". The existing comment also admits that a missing "Unit " makes IndexOf return -1 and the read start at index 4, which overruns on any short chapter string.

I keep the same reading rule but clamp it: the start is capped at the string length, and the length is capped at whatever remains. If the trimmed result is empty, I leave the file name without a number and a dot rather than prefixing ".". I prefer this to wrapping the call in a try/catch, because it keeps the two-character rule and makes the short cases deliberate. The test sets MulituePublishNeedRename in Syn.ini to 同步课堂 and restores the old value in a finally block. It downloads an English course with Chapters_2 "Unit 3", waits up to 30000 ms for one report, and checks that the local file name, without the "_DOWNLOADING_" marker, is "3.third.mp4".